The check for whether a file is locked has two separate paths: one for Windows that calls into kernel32, and one for other platforms that uses a plain file stream. The program only runs on Windows, so the second path is dead weight. I want one managed check instead. It should behave like the Windows path does today: report a file as locked only when it exists and really cannot be opened for reading and writing.

Today `IsFileLocked` (or whatever this method is called) returns false for a missing file. On Win32NT it calls `_lopen` with `OF_READWRITE | OF_SHARE_DENY_NONE`, treats `HFILE_ERROR` as locked, and closes the handle otherwise. On other platforms it opens a `FileStream` with `FileShare.None` and treats an `IOException` as locked. The two paths give different answers. `FileShare.None` fails whenever anyone else has the file open at all, even with full sharing. It also lets an `UnauthorizedAccessException` escape to the caller. The program targets Windows only, and other helpers are losing their non-Windows branches too. So I'd rather keep one path than two P/Invoke declarations.

To match the `_lopen` semantics, the stream has to ask for ReadWrite access while sharing ReadWrite and Delete. That way, only a holder that actually denies sharing makes the open fail. Any `_lopen` failure counted as locked, so I treat both `IOException` and `UnauthorizedAccessException` as locked; a read-only or access-denied file still reports true. The `using` disposes the stream right away. A test should pin down four cases: a missing file gives false, a file held with `FileShare.None` gives true, a file held with ReadWrite sharing gives false, and a read-only file gives true.